FindNode often returns the wrong node. It takes any node that starts at or before the position, even one that ends before it. It should return the deepest node whose range contains the position, or the deepest of a given kind if one is asked for. Hover, completions and lookups in the parser depend on this.

The comparer in NodeExtension decides whether a child holds the position, but it tests the search node's own range, y.Start against y.End. For the search node Start equals End, so the test collapses to "y starts at or after x" and returns 0 for any earlier sibling. The branch returning 1 can then never be reached. Besides, its signs point FindLast the wrong way. I'll make the comparer return 0 when y.Start lies within x.Start through x.End inclusive, -1 when x lies wholly before the position and 1 when it lies after. I'll keep FindLast rather than scan the children one by one.

The search node is now built with children: null instead of parent: null, probably to match a changed Node constructor. The Veldevik.Syntax import goes, which needs checking against where Node now lives. The doc comment should say "deepest", not "topmost in a binary search tree". Tests should pin down that position 5 yields the identifier "first", a position in a function body yields "x", and a kind filter yields the FunctionDeclaration. Because the end bound is inclusive, a position where one node ends and the next begins still needs a look.